The device-type checks in the log device classes are written inconsistently: some compare `Type` directly against `DeviceType` members, others compare it against `int` casts. The checks should compare the same way everywhere. They should keep compiling and accepting or rejecting the same types however `Type` is declared.

In this file, the data delivery and modem setup constructors compare `device.Type` directly with `DeviceType.DataDelivery` and `DeviceType.Modem`. That only compiles if `Type` is typed as `DeviceType`. The ultrasonic, rain, velocity and pressure classes compare `device.Type` with `(int)DeviceType.X`, which assumes `Type` is an integer. So the two groups make opposite assumptions, and any change to how `Type` is declared breaks one group or the other. Casting both sides to `int` gives one form that holds either way. I prefer that to casting `Type` to `DeviceType`, because the integer value is what the two sides actually share.

The files that now name `DeviceType` in this form need a using directive for `GARVOVAN.Profile.Utilities.Core`. The thrown exceptions stay the same: `ArgumentOutOfRangeException` still reports `device.Type`, and the MLI check still throws its plain `Exception`. Tests should check that each constructor still accepts its own type, including both of each paired type such as small and mini. They should also check that a mismatched type still throws the same exception as before.